In the area tab, when a user ticks an area in the first column of the current-register grid and then clicks "Remover áreas marcadas", the area they just ticked is not reliably removed. The tick is still being edited in the grid when the button is pressed. Clicking remove should honour every mark visible on screen, including the last one made.

Right now btnRemoverArea is a ToolStripButton in toolStripArea. A tool strip item does not take focus from the grid when clicked, so the checkbox cell the user just toggled probably stays in edit mode. The removal handler then reads the old, uncommitted value and skips that row. The existing test hides this because it writes demolida.Cells[0].Value directly, which never goes through the editing path. I could commit the edit inside btnRemoverArea_Click instead. Making the control an ordinary Button inside pnAreaAtual, docked at the top, is simpler: it takes focus, the grid ends its edit before the click arrives, and the remove action sits next to the grid it acts on. The handler keeps the same EventHandler signature. In the designer I move the instantiation, attach the button to pnAreaAtual, and drop it from toolStripArea's items. The field's declared type probably has to change too, which still needs a look.

The test has to do what a user does. It selects the tabArea page so the controls can take focus, then focuses the grid and makes the first cell of the "Galpão demolido" row current. It begins the edit, sets the editing value to true and marks the cell dirty. Then it focuses remover, pumps messages, and calls PerformClick. It should still pin down the "Deseja realmente remover o Item?" prompt and that only "Quintal" remains.